The opacity picker control exposes its change notification under the cap-type name, and so does the outline picker. Subscribers have to wire up a `ChangeCapType` event just to react to opacity changes. The event and its handler type should be named for what they report, so code reads correctly and isn't confused with the real cap-type control.

Right now `oggOpacityControl` declares `ChangeCapType` with a `ChangeCapTypeEventhandler` delegate. `OnChangeOpacity` raises that event. The name looks copied from the cap-type control, and nothing about it says opacity. The outline control has the same problem: its event is already called `ChangeOutlineType`, but its delegate is still `ChangeCapTypeEventhandler`. In the main form, the handlers `OpacityControl_ChangeCapType` and `OutlineControl_ChangeCapType` carry the same misleading names. I'll rename the opacity event to `ChangeOpacity` and its delegate to `ChangeOpacityEventhandler`, and give the outline delegate a matching name. Leaving the delegates alone and fixing only the event names wouldn't be enough, because the mismatched delegate names are the confusing part.

The behaviour stays the same. `OnChangeOpacity` still raises the event after a null check, and the form still calls `activeChild.changeOpacity(opacityTool.Opacity)`. What must change is every subscriber. The form's wiring and handler names need updating, and I should search the rest of the project for other references to the old names, because any I miss would stop the build. A test should check that selecting an opacity fires `ChangeOpacity` and that the active child's opacity gets updated.